After loading a design with StreamProperties, either overload, the file stays open, so it cannot be reopened exclusively or rewritten. The page-filtered overload also returns pages in storage order rather than by page index. GetPagesViewData's sort by page name has no effect.

Both StreamProperties overloads open `file`, read segments into `schProject`, and return without ever closing it. The handle lingers until finalization, which blocks any caller that wants exclusive access. I close `file` right after the read loop in each overload. The full-file overload already sorts `Pages` by `PageIndex` after reading, with a subtraction comparer that assumes small indices. The overload that parses a single named page has no such sort, so I add the same comparison there before `GetAfterStreamProperties` runs.

In `GetPagesViewData`, the call `Pages.OrderBy(s => s.Name)` builds a sequence and throws it away. I assign the result back with `ToList()` so the name ordering actually applies. This ordering now replaces the index order, so whether callers expect that still needs a look.

A test should write a design file, call both overloads, and then open the file with `FileShare.None` to prove that neither left it open.